The test launcher helper always starts from a freshly written settings.ini, and it keeps whatever settings the previous test left cached in memory. New tests for playing and for the cabinet need three things. They must restart the launcher while keeping the settings the last session saved. Every launch must start with no cached settings left over. Logging in from the login page with a chosen mode must be a one-step call.

Right now the Launcher constructor clears Settings.slist, makes sure the mcpath folder exists, and overwrites settings.ini with the lines it is given. It then builds and shows Main. Two things go wrong here. First, the settings values are also cached in a private static dictionary named "options" on SettingsInit. Nothing clears that cache, so one test's javapath or server choice can reach the next test even though the file was rewritten. I'll clear that dictionary through reflection, because it isn't public and the harness already uses this kind of reflection. Second, there is no way to start again with the settings.ini that the launcher itself wrote. So I'll add an overload that takes a keepSettings flag first and skips the write when it is set. The existing ParamArray constructor will delegate with False, so current callers still get a fresh file.

Many new tests also repeat the same login steps: fill in username and password, pick the mode in the "offline" combo, and click btnLogin on the "ap" page. A LogIn(user, password, mode) helper whose mode defaults to 0 (cabinet, with 1 meaning play at once) keeps those tests short. The play-at-once test should pin down that the Java command line carries the session. The launcher monitor test logs in, exits, and logs in again with changed settings, so the cache reset matters for it.